The test harness that runs the stock program inside a test can't support the menu tests we now need. Master data stops at 30 days, so a 101-day master can't be built. Confirmation boxes don't reliably get a Yes. Save and open dialogs don't reliably return the chosen file. A clipboard action stops working once more than one run has happened in a test session. There is also no way to make the program think Ctrl is held down.

The harness should support all of these, and a box or dialog must never hang a run. This lets the read/save master, record file, selection and copy menus be covered by tests.

Today every call to Start creates a fresh STA thread, runs the program there, and waits up to 120 seconds on Join. A timer watches Application.OpenForms. It answers each message box or file dialog once and marks it in a set. A message box takes the next queued answer or else its first button's result. A file dialog has the queued file's full path in the folder typed into its file name combo box and its open/save button clicked. The sample data comes from Dates, which always makes 30 weekdays. MasterLine indexes into that list, so asking for day 31 or later fails with an index error. That is why a 101-day master for the "save the newest 100" test cannot be built. I'll give Dates an optional count with a default of 30 and have MasterLine ask for exactly the days it needs.

The clipboard problem is threading. Mono's X11 driver answers clipboard requests on the thread that first touched the clipboard. When the next run is on a new thread, nobody answers, and copy or paste hangs. I could try to reset the driver's clipboard state between runs, but that depends on even more internals. Instead, one long-lived background STA thread will consume a BlockingCollection of jobs, and Start will queue its body there. Start then waits on an event set in the Finally block, keeping the 120-second timeout and the rethrow of the captured failure. One side effect is that runs become serialized. Another is that a run which truly hangs blocks the shared thread, so every later run would also time out. I accept that because a hang is already a failure.

The one-shot answering is fragile. If the timer sets DialogResult before the form has entered its modal loop, the setting is probably lost and the box sits there. So I'll only touch forms whose Modal is true. I'll remember the chosen result per form in a dictionary and set it again on every tick until the form closes. Side effects stay once per form: recording the message text and dequeuing an answer or a file name. For the default answer, I don't trust the first button's result. I'll read msgbox_buttons instead and answer Yes when the set starts with Yes, otherwise OK. "Replace the data?" prompts then go ahead by default. I'll also rename the public queue to BoxAnswers, since "answers" now names the per-form map.

For file dialogs, typing a name and clicking the button runs the dialog's own checks. A save over an existing file could raise another prompt, and the click's close path may not finish inside the harness. I'll write the full path straight into FileDialog's fileNames and set disable_form_closed_event. That probably keeps the dialog's closed handler from overwriting the result. Then I'll give the form OK, or Cancel when no file is queued.

Two small helpers are needed too: Lines, to read a data file as Shift-JIS lines, and HoldCtrl. HoldCtrl sets the ControlKey byte in the X11 keyboard's key_state_table. Control.ModifierKeys probably reads that table, so Ctrl-click paths can be exercised. It relies on private Mono names, which is acceptable in a Mono-only harness.

Tests should pin down the following. Reading another master shows the "data will be replaced" message and swaps in the new data. Saving the 100-day master from 101 days starts at the second date, and "All" writes the master back unchanged. Making and reading record files works through the queued file names. Several runs in one session still complete.